When a frame or link is placed between two nodes given by ID and oriented by a surface, the orientation comes out wrong. The surface normal is taken at the point closest to the origin instead of the point closest to the element. A floor at the origin can then orient a column that stands at a distant wall. Surface orientation should use the normal nearest the element itself.

Today pnt2 is set to the midpoint of the two ends only when both are valid coordinates. If an end is a node ID, pnt2 stays at the origin, and brp.ClosestPoint is called on pnt2. With two ID ends the normal is therefore sampled nearest the origin, not the link. I want to keep pnt2 where it is, because the orientation point is still offset from pnt2 and, as the comments say, allocateBeam probably measures it from that origin for ID ends. Moving pnt2 would break that pairing. Instead I change only the point fed to ClosestPoint. When there is no curve I pass the shared elementMiddle(p1Id, pt, p2Id, pt2) helper. It resolves each end to the given point, or else to the node's point scaled to CAD units, or else to the origin if the node does not exist. With a curve, pnt2 is unchanged.

The same fix applies to the sibling frame, beam and link components, so they all call elementMiddle. The comments need to say that the offset is from pnt2 while the normal comes from the middle. A test should put a merged floor at z=0 and a wall at x=3000, place a frame from (2000,0,0) to (2000,0,3000), and check that |X| of the orientation vector is 1.